In touch mode, a sideways swipe turns the player's heading straight away, in the middle of a tile, instead of queueing the turn the way other input does. A swipe should only set the next heading, and the turn should happen at the next tile.

In the touch branch, a horizontal drag past touch_StartToEnd sets next_dir using `now_dir += 1` or `now_dir -= 1`. The increment inside the ternary also writes to now_dir, so the heading changes at once. The existing comment even says so ("This also changes now_dir at once"). As a result, the queued-turn mechanism is skipped for swipes that do not wrap. Whatever code handles next_dir at tile boundaries probably never sees a pending difference for those swipes, because now_dir already equals next_dir.

The fix is to compute the neighbour without side effects, using now_dir + 1 and now_dir - 1. The wrap at the ends (4 to 1 going right, 1 to 4 going left) stays as it is. Since now_dir is no longer changed here, two quick swipes before a tile both compute from the same now_dir instead of stacking. That is consistent with a single queued turn. The test should check that right after a swipe next_dir is set but now_dir and the transform's yaw have not changed. It should then wait until now_dir catches up, and cover both wraps and a leftward step.